Three small reliability problems. If the sequence editor fails to start, the error is shown, but after that the editor can never be opened again until the program restarts. When the post-chart countdown ends, recording can crash if the countdown window is already gone. And calibration from Calibrate.ini gets switched on even when the file exists but its slope and offset were never read. Each case should recover cleanly and behave the way users expect.

In EditSequence, EditSequenceBusy is set to true before the editor is launched. The comment says only the poll timer clears it, once the editor process exits. When the launch fails, the else branch only shows the error box, so the flag stays set and every later call is silently ignored. I clear the flag in that failure branch before the message box, and I update the comment to match. I'd rather do this than try to make the poll timer notice a process that never started. In the post-chart timer tick, the check is PostChartCount <= 0, and the code then sets DownCounterForm.Visible straight away. If the form is already null, that throws before the timer is disabled and before FinalizeRecording runs. I guard only the Visible assignment. Setting the field to null, stopping the timer and finalizing still happen every time.

In ReadCalibrateINI, UseCalibrateINI starts false but is set true whenever the file exists, even when the inner block that parses and converts slope and offset is skipped. Calibration would then run with whatever MSlope and MOffset already held. I move the assignment inside that block, after both conversions succeed. Tests should cover three cases: a failed editor launch still allows a retry, the timer expiring with no countdown form still finalizes, and a Calibrate.ini that skips parsing leaves calibration off.